The Save methods in the entity classes each track "did I open this transaction myself?" with a differently named local: run, owner, commit, flag, begin. The names hide the purpose and make the pattern hard to compare across files. The wanted outcome is one clear, consistent name everywhere, with no change in behaviour.

In the Schedule Save method, a local bool called run starts false. It becomes true only when no transaction was passed in and the method calls connection.BeginTransaction() itself. After command.ExecuteNonQuery() it gates the Commit, and in the catch block it gates the Rollback, so a transaction owned by the caller is left alone. The logic is right, but "run" says nothing about ownership. The sibling Save methods use owner, commit, flag and begin for the same idea. "commit" is especially misleading because it also guards the rollback. I rename the local to ownsTransaction and update the comment that mentions it. I leave the conditions as they are, including the redundant transaction != null check, so this stays a pure rename.

The early return when base.Save fails still leaves a self-opened transaction neither committed nor rolled back. That is a separate fix. The other entity Save methods get the same rename. No new test is needed beyond confirming that commit and rollback behaviour is unchanged.